The leaderboard results popup fails when the sorted leaderboard has fewer than three entries, because it always tries to build three top-player rows. It should show one row per available player, up to three, so small or early leaderboards still display.

ShowTop3LeaderboardPlayers loops from 0 to MAX_TOP_PLAYERS_TO_SHOW and indexes the list from GetSortedLeaderboardList directly. It instantiates a panel from leaderboardPlayerPanelPrefab for each iteration. When the list holds fewer entries than that constant, indexing past the end probably throws an out-of-range exception. That would leave the popup half-built, possibly with an orphaned panel already under the parent. I want to bound the loop by Mathf.Min of the constant and leaderboardList.Count. That clamps once up front, which is simpler than checking the index inside the loop or padding with empty placeholder rows.

An empty list should then create no rows at all, and a list longer than three should still be capped at three. The behaviour where rows pile up under leaderboardPlayerPanelParent on every call is not mine to fix here, so I keep the comment noting it. A test should cover zero, one, two and more than three entries and pin the resulting row count.